The calendar view misbehaves in a few ways. Triggering a refresh while a download is still running starts a second, overlapping download. A user with more than one classroom gets no classroom selected automatically, so the calendar never loads for them. A cancellation requested during a request can be silently undone. The calendar should load reliably, and cancelling should actually stop it.

Two entry points call SetLoadingVisible(true), reset m_taskCancelled and unconditionally assign m_task = Task.Run(DownloadCalendarData). If either fires while a previous run is still active, a second loop starts and both share m_taskCancelled and m_currentDate. I'll start a new task only when m_task is null or IsCompleted. The flag reset and the spinner still happen, so the running task carries on in place of a duplicate. Cancelling the old task or queuing a restart would need more bookkeeping than the code currently has. In the classroom response, the check m_classrooms.Count == 1 means any list with two or more entries skips SetSelectedClassroom. Using Count > 0 picks the first one. An empty list still falls through as before.

Inside the loop, m_taskCancelled is overwritten with StartRequest's result. A false return can therefore clear a cancel that another path set while the request was going out. I'll only set the flag to true when StartRequest returns true, and never reset it there. Tests should cover: a second trigger mid-download starts no new task; a multi-classroom response selects index 0; a cancel set before StartRequest returns false survives and skips the 500 ms wait.